In HudManager.Tick, the local that holds the frontend action is named exitGame. It carries any FrontendManager.Action: MainMenu, Pause, or whatever the current panel returns. The misleading name makes the dispatch logic harder to read. Rename it to reflect what it holds, with no change in behaviour.

Tick declares a FrontendManager.Action local called exitGame. It is set to MainMenu when m_needExit is handled. Otherwise it takes the result of m_curPanel.Tick(delta), returning early if that equals the default value. The switch then dispatches on it, with cases such as Pause that have nothing to do with exiting. The name describes only one path, so a reader could think the switch handles exit only. I will rename it to action. A more specific name would go stale as soon as a new case is added to the switch.

The rename is local to Tick. The declaration, both assignments, the default comparison and the switch all use the new name, and nothing outside the method refers to it, so nothing else needs to change. Behaviour is identical, including the early returns. The related renames elsewhere in this pass fix similar vague names.